The UI tests check message popups by listening for the popup event and recording alert ids, and they close boxes by calling the OK delegate and `CloseSecondAlert` directly. So they never check what text the player sees, and they never press a real button. Some flows, such as the shop's gold shortage, a failed friend search or an empty rename, also leave a box open without checking it. I want the tests to assert the texts of the boxes actually on screen and to close each box by tapping its button, as a player would.

Right now `CoreJobs.ListenAlerts` adds a listener on `AllEvent.Popup_One_Message` and collects the ids that are dispatched. The alert test asserts on that list, for example that 210000084 and then 210100121 were shown. It "closes" a second-kind alert by calling `alerts.CloseSecondAlert()` itself. The rename test goes further. It also listens on `Popup_One_Message_With_CombatEventData` to grab the OK delegate, invokes it, and then calls `CloseSecondAlert` by hand. A comment there notes that this copies what `MsgPopBoxPanelScript.OnButton1Clicked` and then its `OnDestroy` would do. All of this checks that an event was raised, not that a box exists, what its label says, or that its buttons work. If the panel broke, or a button stopped closing the box, these tests would still pass.

I will add two helpers to `CoreJobs`. One reads every `MsgPopBoxPanelScript` under `MsgPanel/PopupRoot` and returns the `textLabel.text` of each. The other clicks `button1` or `button2` on the first box through `UICamera.Click` and then lets one frame pass. I am relying on `GetComponentsInChildren` returning boxes in hierarchy order, so the first one is probably the oldest if new boxes are appended as last children. I should confirm that in the panel code. The frame is needed because the box is probably destroyed with a deferred destroy, and its `OnDestroy` is what lets the next queued second alert through. Without that frame, the next `Boxes()` call would still see the old box. Going through the real click path also covers the OK callback and the close, so the manual `ok()` plus `CloseSecondAlert` pair is no longer needed.

I could have kept the id listener and only added a text check next to it. I prefer the on-screen state alone, because it is the single thing the player experiences, and the queueing rules are exactly what decide which box is visible. Asserting the whole array of texts also catches a stray extra box, which a `Contains` on ids would miss.

In the alert test, the expected values become label strings. After the two second-kind alerts, only the net-error box should be up. Tapping it should reveal the gold box, and tapping that should leave nothing on screen. The second-proviso alert must still show no box after five frames on the login screen. Once `UISys_EnableUI` for `MainScene` is posted, the net-error box should appear within the frame budget. At the end, the logout alert must be the only box, with "You will be logged out.", and the later none-proviso alert must not add a second box. I will leave that last box open, since it ends the test. `TapBox` indexes element zero, so calling it with no box open throws. That is acceptable in a test, because it means a box that was expected never appeared.

Other tests need the same treatment. The shop purchase that fails for lack of gold should assert the "Not enough gold. Get more?" box and dismiss it with button 2. The friend search that finds nobody should assert "No role has that name." and tap it away. Otherwise these boxes stay under the popup root, and every later `Boxes()` assertion in the same run would see them. The rename flow should assert "Enter a name.", then the "Rename the role to …?" confirmation for each name, and for "Taken" the "That name is taken." box, tapping each one through.

In short, the tests should pin the exact list of visible box texts in order, show that a tap really closes a box and releases the next queued alert, and show that a box held back by its proviso appears only once an allowing screen is announced.